When paying tax instalments with the option to take fine and interest from instalment user fields turned on, fine and interest are zeroed whenever no matching user-field instalment exists. That understates the payment. In that case the group sums for fine and interest should be kept, and only the discount should fall back to 0.

Right now, when `_parametrosPagamento.ConsiderarJurosMultaCampoUsuarioParcelaPagamentoImposto` is on, the branch always replaces `valorMulta` and `valorJuros` with values read from `parcelaComCampoUsuario`. The null-conditional with `?? 0m` keeps a missing match from throwing. It also means a failed lookup on `DocEntry`, `ObjType` and instalment number quietly turns fine and interest into zero. The earlier group sums get thrown away, and the principal recomputed from the group total is probably shifted by the same amount. The fix is to enter the branch only when a match exists. I add `parcelaComCampoUsuario != null` to the condition so the group sums survive otherwise. The `?.` inside the branch then becomes redundant, but it does no harm.

I need to check what the discount does when the branch is skipped. The comment says it falls back to 0, so I'll confirm that it is initialised to zero outside this block and update the comment to match. A test should cover the parameter on with no matching instalment and assert that fine and interest equal the group sums. A second test should cover the parameter on with a match and assert that the user-field values are still used.